The Winnowing reward code compares the clear count against a bare 3 to decide when the Shrine of Descent spawns. The descent code already has its own constant for that clear. The two values can drift apart. The same method also has a local counter named like the static players field, which forces an awkward qualified reference and a comment explaining it. Clean both up without changing behaviour.

Today the postfix increments progress.Clears, then calls TrialDescent.SpawnShrine when clear == 3. TrialDescent already declares SpawnAfterClear = 3, so the threshold lives in two places. I'll compare against TrialDescent.SpawnAfterClear so a future tweak only touches one spot. The value is still 3, so the shrine still spawns on the third clear, and the clear-5 reincarnation drop stays as is. On the TrialDescent side, the constant currently sits under the doc comment that belongs to SpawningShrine. I'm moving it above that comment so the summary describes the right member.

The loop counter is named players, which shadows the reflected static field, so the foreach has to spell out TrialHexRewards.players.GetValue(null) and carry a comment about it. Renaming the counter to rewarded removes the shadowing. The loop can then use the plain field and the comment can go. The log message must interpolate rewarded so it still reports how many connected players with a master and inventory got Hexes. Nothing else changes: the connected, owner and inventory skips are the same. A test should check that the shrine spawns only when clear equals SpawnAfterClear and that the logged count matches the number of players granted Hexes.